The device check reports a supported device even when the echo write has failed, as long as the model is 652 with sub 004, or 655 with sub 004. Only 652/002 is rejected after a failed write. All three supported combinations should pass only if the echo write succeeded.

The condition starts with `response.Error == ModbusResponse.ErrorCode.NoError &&` and then lists three model/sub pairs joined by `||`. In C#, `&&` binds tighter than `||`, so the error check only applies to the first pair, 652/002. The pairs 652/004 and 655/004 each stand as their own `||` branch and return true whatever `response.Error` holds. The comment above describes the three pairs, but nothing in the expression makes the error check cover all of them.

I am wrapping the three pairs in one set of parentheses so the `NoError` check applies to the whole group. That keeps the structure and the comment, which I extend to state the requirement. Checking the error first and returning early would also work, but it is a bigger rewrite for a grouping bug. I considered pulling out the repeated `ToString("D5").Substring(0, 3)` calls too, but that is a separate cleanup. A failed version read still leaves both values at 0, and "000" still matches none of the pairs. A test should pass an error response together with 652/004 and with 655/004 and check that neither returns true from this branch. It should also check that all three pairs still return true when the write succeeds.